The string setters that parse period dates into FromDate and ToDate store the parsed value in a local called orderDate. That name looks copied from order-handling code and misleads anyone reading these setters. The locals should be named for the date each setter actually sets, with no change in behaviour.

Each setter parses its string with DateTime.TryParse, using the ro-RO culture and DateTimeStyles.None. On success it assigns the result to FromDate or ToDate. If parsing fails and the value is not null or whitespace, it falls into an else branch. In both setters the out variable is named orderDate. The code works, but the name suggests an order date and invites confusion when someone is reading or debugging the period bounds. I am renaming the local to fromDate in the FromDate setter and to toDate in the ToDate setter, so each matches the property it feeds.

This is purely a rename inside each setter's scope. Parsing, the culture, the style flags and the else branch stay exactly as they are. An out var would shorten the code, but I am leaving the declaration style alone to keep the change minimal. No callers are affected, and existing tests on parsing ro-RO date strings and on the behaviour for invalid input should pass unchanged.